The scale text unit box in this user control only accepts non-negative integers, so users cannot type a unit label such as "mm" or "µm" for the scale bar. This field should accept free text, since a unit is a word, not a number.

The designer code sets m_ScaleTextUnit_ucTxtBox.InputType to TextInputType.NonNegativeInteger. Judging by its name, this box holds the unit text shown next to the scale. That restriction probably makes the HZHControls text box reject every letter, so a unit string can never be entered. The simplest fix is to switch the input type to TextInputType.NotControl, which by its name applies no input filtering. I don't want a custom filter that allows only letters, because units can hold symbols like µ or digits like m². I'll leave the other properties alone: InputText stays empty, and Font, focus colour and radius don't change.

Whatever reads InputText and parses it as a number for this box still needs a look, because any such parse would now fail on normal input. A test should confirm that typing letters, symbols and an empty string all round-trip through InputText unchanged. It should also confirm that the neighbouring numeric boxes still reject non-digits.